The `ReportVariableDescription` constructors take an `int` called `helpTopic`. That name reads as if a help-topic object were expected, when the value is only a numeric topic id. Anyone building a variable description, especially with named arguments or from the parameter hint alone, has to guess what to pass.

The parameter should say plainly that it is a help topic id, written as `helpTopicId`, and it should be named the same way in every constructor overload. The stored `HelpTopic` value and all behaviour must stay the same.

Today `ReportVariableDescription` has four constructors that chain into one another. The main one takes an id, name, header, return type, unit, default format, parameter description and an `int helpTopic`, and assigns that int to `HelpTopic`. The object-returning overload, the category-named overload and the short `(id, category, helpTopic)` overload each pass `helpTopic` down the chain unchanged. The parameter is purely an id, yet its name matches the property and suggests something richer. This is part of a wider pass that makes report-formula signatures say what their values mean.

I only rename the parameter to `helpTopicId`. I keep it the same in all four overloads so that a named argument works whichever overload a caller picks. I leave the `HelpTopic` property alone. It is probably declared on `IReportVariableDescription` and read by help lookup code elsewhere, so renaming it would ripple much further than this problem warrants. Adding a separate typed help-topic wrapper would also be heavier than a naming problem needs.

Positional calls and compiled callers are unaffected. The one break is source code that passes `helpTopic:` as a named argument, which will stop compiling. I still need to search the report category classes for such calls and update them. Otherwise the chaining, the null check on `id`, and the fallback to `ReportVariableParameterDescription.NoParameters` stay exactly as they are. A test only needs to pin down that each overload still stores the given id in `HelpTopic`. The main thing to confirm is that the whole solution builds after the rename.